The histogram code, and the panel code around it, is cluttered with explicit numeric casts that appear to add nothing. They make the arithmetic harder to read. Remove the redundant ones so the code reads cleanly, without changing any computed bin bounds, counts or statistics.

The histogram code builds its equal-width bins with the edges min + range*i and min + range*(i + 1). The count goes in as (int)counts[i]. The equal-count path computes bucketSize as (double)n / (double)numberOfBuckets. In that division, casting n alone already makes the arithmetic floating point. So the second cast changes nothing, and the result, such as 2.5 for 10 values over 4 bins, stays the same. I drop the cast on numberOfBuckets and keep the one on n, because that cast is what stops integer division.

The (int) on counts[i] needs more care than the others. It is only redundant if counts already holds integers, or if the values it holds are always whole numbers. Otherwise, removing it would stop truncation and change the bin counts. I need to check the element type of counts and the count parameter of HistogramBin before I drop it. The same cleanup applies elsewhere: the Counts.Min and Max scaling, the distribution plot lambdas, and the moment and percentile arithmetic. In each of those I have to confirm that one operand is already floating point. A test should check that the bin bounds, the bin counts (including the fractional equal-count value) and the summary statistics are unchanged.